The screen fade runs faster than intended. Unity calls OnGUI several times per frame, once per GUI event, and the fade timer advances on every call. The fade should last about one second, however many GUI events occur in a frame.

Right now OnGUI adds Time.deltaTime to lerpTime on every call. Then it lerps tempAlpha from startAlpha to endAlpha and draws the full-screen rect. OnGUI runs for each GUI event, such as Layout, Repaint and input events, so a single frame can advance lerpTime two or more times. That shortens the fade by an unpredictable factor, and mouse or keyboard activity makes it even faster. The fix is to advance lerpTime only when Event.current.type is Repaint, which happens once per frame. Alpha is still computed and the rect is still drawn on every event, so drawing behaves as before. I could move the timer into Update instead, but keeping it next to its use in OnGUI is a smaller change, and the timer then only starts once the GUI actually renders.

The switch on fadeType probably tests lerpTime or tempAlpha to decide when the fade is finished. That check still reads the same values, it just reaches them at the right pace. A test should pin that a fade completes in roughly one second of frames, whether or not extra input events arrive during it.